Updating a business rule sends a wrong number of rule-data values to the database. When a rule carries both released and work-in-progress data, the update command gets "@RuleData" twice. When it carries neither, the parameter is missing altogether. The update should always send exactly one rule-data value, so the stored procedure gets a well-formed call in every case.

In UpdateBusinessRule, the code probably adds "@RuleData" from the serialized ReleaseRuleData first, when it is present. A separate, independent `if` then adds "@RuleData" again from WIPRuleData whenever that is non-null. The two checks are not chained. So a rule with both kinds of data gets the parameter twice, and a rule with neither gets no parameter. Either case can make the command fail or bind the wrong value. What I want is a precedence: release data wins, work-in-progress data is the fallback, and otherwise an explicit null is sent. Turning the second check into `else if` and adding an `else` that passes DBNull.Value as a string parameter gives that. I could have dropped "@RuleData" when both are null, but that leaves the command without an expected argument, so sending DBNull is the better choice.

The test should use a recording database and call UpdateBusinessRule twice on one rule. The first call uses a rule that, judging by the test's name, probably starts with both data objects populated. Before the second call I set both ReleaseRuleData and WIPRuleData to null. Then I assert that exactly two commands were recorded and that each has exactly one "@RuleData" parameter. The test needs System.Data.Common for DbParameter, plus the BusinessRules and Resources namespaces.